The data link no longer builds against the updated Callemex library, because that library has renamed several enum members. New curve names and units written to Kingdom should be created as new records under the library's current naming, so that curve export keeps working.

Right now WriteCurveNamesAndUpdateCache and WriteUnitsAndUpdateCache build each new LogCurveName and Unit with CRUDOption.InsertOnly before passing it to WriteNewObjectsAndUpdateCache. The updated Callemex library probably no longer offers InsertOnly. Across the data link, entities that are freshly made, such as the Well and Borehole from CreateWellInternal and the sub-part entities built through Activator.CreateInstance, are moving to CRUDOption.Create. So the fix here is to use Create in both factory lambdas, keeping the same fields: Name, and LogTypeId from GetOtherLogTypeId for curve names.

I am not swapping in Edit, even though some code used it before. These objects are new rows whose ids go into CurveNameIdsByName and CurveUnitIdsByName, so Create is the right intent. Other renames in the same library update, such as DistanceUnit.Meters, FormationTopAliasMode.UseAliases and DistanceUnit.Feet, are handled elsewhere. I still need to check that WriteNewObjectsAndUpdateCache reads the ids of newly created entities the same way under Create. A test should confirm that writing an unknown curve name and an unknown unit adds exactly one record each and puts their ids in the caches.